Carrier code gets accounts through several overlapping abstractions: some classes depend on an account factory, others on an account adapter. Each offers lookup methods under different names. This makes the iParcel shipment processor and its sibling services inconsistent and harder to wire up and test. All carriers should depend on one shared carrier account repository. The iParcel shipment processor should read its account through that repository, and its label processing should behave as it does today.

IParcelShipmentProcessor currently takes an AccountFactory<IParcelAccountEntity, IIParcelAccountEntity>. It calls GetAccountReadOnly with shipment.IParcel.IParcelAccountID to get the read-only IIParcelAccountEntity. It then uses the account's Username and Password to build an IParcelSession. Other iParcel classes and the USPS/UPS services are moving to CarrierAccountRepository<TEntity, TInterface>, so this processor has to follow. Otherwise the container must keep registering the old factory type just for this class. I'll swap both the field type and the constructor parameter type. I'll keep the field name accountRetriever so the rest of the class is untouched.

The call changes to GetAccountById, which returns the read-only interface. The rate service uses LookupAccountById for the writable entity, but the processor only needs the interface, so GetAccountById is the right match. This mirrors what the USPS terms service does with GetAccountById.

The old call had no null check, and the session is built straight from the account. I should probably confirm that GetAccountById behaves the same as GetAccountReadOnly when the ID is missing.

A test should:
- construct the processor with a mocked repository
- verify GetAccountById is called with the shipment's IParcelAccountID
- verify the returned credentials reach the session

Registrations and any other constructors of this class still need a look.